In the DTMF end-of-event handling of the SIP call session, the tuple that identifies the current tone is named `duplicate` even though it usually is not one. That misleads readers of the repeat-suppression check. The code should read plainly, with behaviour unchanged.

When an RTP event packet has EndOfEvent set, the handler builds a tuple of header.SyncSource, header.Timestamp and rtpEvent.EventID. It compares that tuple with _lastDtmf and returns early if all three fields match. Otherwise it stores the tuple and goes on to decode the digit. The local is called `duplicate`, but it holds the identity of the tone just received. It only turns out to be a duplicate when the comparison succeeds. On the normal path it is assigned to _lastDtmf and treated as a new tone, so the name says the opposite of what that path does. The comment above already speaks of source, timestamp and event identifying "one tone", so I am renaming the local to `tone`.

This is a rename only. The comparison fields, the early return, the assignment and the use of `previous` all stay as they are. Nothing outside the method refers to the local. No test change is needed, though existing tests of repeated end packets should still show one digit per tone.